When a server finding's message text contains commas, such as "in bay 1 is not supported, replace it, then assess again", the mapped issue keeps only the part before the first of those commas, so the advice is lost. The full message should survive while product, model, server name, serial and bay are still read correctly.

MapPSObjectToMainObject treats a description with at least five comma-separated fields as a server issue. It reads product, model, name and serial from the first four fields, then sets Description to strProd[4]. Any further comma in the message splits the text into more fields, and everything after the fifth field is dropped. I want to keep the existing split for the four leading fields and rebuild the message by joining strProd from index 4 to the end with ",". Splitting with a count limit would also work. Joining is the smaller change, though, and leaves the field assignments exactly as they are. A description with exactly five fields gives the same text as before, so current findings are unaffected. The Source/SourceType length filter (item2.Length) is being adjusted alongside this. I should probably recheck how item2 is split, so that the existing "No source here" entry is still dropped.

For the test, I add a Critical server entry to the existing mapping table. It uses model "BL460c G6", serial "CZ1", and a message with several commas. The issue count goes from 2 to 3. The new issue's Bay, SerialNumber and Description are asserted together. Bay should be 1, serial "CZ1", and the description the whole text including its commas. The earlier assertions stay as they are, so the EnetModule and FCModule mappings still hold.